The controller is hard to read because several local names describe the wrong thing or nothing at all. A variable called `hola` holds the last reported monthly progress, `spanna` holds a status icon, and the object that is saved as a `DetActividad` is called `subcausa`. There is also redundant noise: a `Convert.ToInt32` on a literal, and explicit `Stream` casts around the crypto streams. I want the names to say what they hold and the redundant conversions gone, so the code is easier to maintain. Behaviour, stored data and rendered HTML must not change.

This is a readability pass over one controller. Nothing here is meant to change what the code does. Each edit either gives a local a name that matches its contents or drops a conversion the compiler already performs. I'm keeping to that scope so the change is easy to review and cannot affect behaviour.

The names are misleading in specific ways. In the save routine, the loop over `subcausas` fills a `DetActividad` with `idcampo` set to "actividad" plus row and column. The local, though, is called `subcausa`, so a reader thinks it is a different entity. I'll call it `actividad`. Its source key `Arbol["subcausa" + Fila + k]` stays as it is, because that is the posted form field name and renaming it would break the binding. For the same reason, in the rendering method the list loaded from `db.DetActividad` becomes `lsDetActividad`. The string holding either the green check or the red exclamation markup becomes `icono`, since it is just the icon put in front of each textarea. In both validation branches, `hola` holds the last non-null `avancemesrep` from the calendar details, so `avance` fits. Each pair is declared in its own block, so reusing one name in both places causes no conflict.

The conversions are simpler. `ficha.idcategoria = Convert.ToInt32(2)` converts an int literal to an int, so assigning `2` directly is the same. In the encrypt and decrypt helpers, `MemoryStream` and `CryptoStream` already derive from `Stream`, so the `(Stream)` casts passed to the `CryptoStream`, `StreamWriter` and `StreamReader` constructors add nothing. Without them, overload resolution still picks the `Stream` overloads. I'm only touching those casts in the helpers, not the surrounding logic.

I also thought about extracting the icon markup into a helper and restructuring the subcause loop more broadly. That would mix refactoring with renaming and make the review harder, so I'm keeping this to names and redundant casts. The HTML string literals, CSS classes, element ids and the `GetFicha` call in the markup all stay character for character the same. Client-side script probably relies on them.

What else has to change is limited to every use of each renamed local within its own scope. Those uses are the property assignments and the `db.DetActividad.Add` call for `actividad`, and the `foreach` source for `lsDetActividad`. For `icono`, that means the reset, both branch assignments and the concatenation into `tdsubcausa`. For `avance`, it is the `IsNullOrEmpty` check in both branches. No other file refers to these locals, and the public method signatures stay the same, so views and callers need no change. I'll rebuild to confirm that no old name was left behind.

A test should pin down that behaviour is unchanged. Saving a ficha should still store `idcategoria` as 2. Saving a tree with subcauses should produce the same `DetActividad` rows, with the same `idcampo`, `orden`, `idnivelobj` and `idarbol` values as before. The rendered table HTML for a component with and without `idcalendario` should match the earlier output exactly, including the icon markup. The validation path should still set `val1` to "1" when the last report has a progress value. Finally, a round trip through the encrypt and decrypt helpers should return the original plain text.